A news announcement that arrives with no tags currently crashes the announcement handler instead of being handled. Untagged announcements should simply be treated as unsupported and logged, like any announcement not tagged "tos". That way a malformed or tagless notification can't break the client.

Right now the handler checks `newsNotification.Data.Tags.Contains("tos")` directly. The existing comment even admits it: an announcement with no tags throws there. The else branch has the same problem, because it calls `Tags.ToArray()` inside `String.Join`. So guarding only the condition isn't enough. A null `Tags` would fall through to the log line and throw there instead. I'll add a null check before `Contains`, which makes a null-tag announcement go to the unsupported branch. In the log I'll substitute an empty string when `Tags` is null. I'm leaving it as null-checks rather than defaulting `Tags` to an empty collection at deserialization, because that would touch the data model beyond this handler.

There is a parallel `AnnouncementHandler` elsewhere with the same pattern, and it needs the identical guard. A test should feed a notification with null `Tags` and assert that nothing throws and the unsupported message is logged. It should also cover a "tos"-tagged notification, to confirm it still reaches `TermsOfServiceMenuPage.Show`.